Choosing an auto-hint on a form does not behave like the rest of the form flow. The chosen row is matched by an id the client never sees, so a valid choice can come back as a 409. Questions that the hint scripts ask are not answered from the client's reply, and the scripts run through a separate event-hook path. I want the client's choice matched by the id it was sent, the scripts' questions answered from the reply, and their runs reported like any other. Stale hints should still get a 409.

Today the hint-choice handler looks up the chosen row with `row.Id(selection.Prompt.Field)` and compares that to `request.ChoiceId`. The client only holds the public shape of each row, so the id it sends is probably `row.Public.Id`. When the two differ, `SingleOrDefault` finds nothing and the `??` throws `HintChanged()`, a false 409. I will compare against `row.Public.Id`. `SingleOrDefault` stays as it is, so duplicate public ids still throw and a missing one still gives a 409.

Inside the transaction the handler calls `SourceAutoHints.SelectAsync` and then `RunEventHookAsync` for the synthetic "hint-choice:" event, adding that hook run to `runs`. That is a second path for running scripts. I want the selection itself to run the hint's scripts against the plan and collect their runs into `runs`, so I will call a synchronous `SourceAutoHints.Select(lease.Plan, context, selection.Prompt, choice, runs)`. The scripts can ask questions, and the client has already answered those in its reply through the confirmation that `_confirmations.Take` returns. So I will call `BindSaveQuestions(context, confirmation)` before `Select` runs, the same way saves answer theirs. With the scripts driven by the selection, the separate `RunEventHookAsync` call goes, and so does `SourceConfirmationWrites.Require`. The confirmation is now consumed by binding the questions. Whether anything else relied on that write check still needs a look.

The `repriced` block was dead code: it was never assigned, so `VerifyAsync` never ran. I will drop the block and retype the variable to `InvoiceBuyerService.RepricedRows?`. Its later uses outside this section need checking so they still compile against that type.

`RequireHintContext` currently does three things: it rebuilds the prompt from a fresh context, compares a preference revision, and calls `RelatedParentRevisionsMatch`. The related parent is already guarded around the host. `PrepareRelatedParentAsync` captures `parentBefore`, and `RequireUnchangedRelatedParent` compares against it after `Select`, so the inner revision call duplicates that guard. I will reduce the method to the prompt comparison, make it static, and return `Task.CompletedTask` so the awaiting caller stays the same. Dropping the preference revision comparison is the riskier part. The rebuilt prompt probably reflects preference edits, since `ProductContext` reads fresh values, but I need to confirm that against what `ReadPrompt` actually consumes. `PreferenceKeys` and `PreferenceRevision` may end up unused, and other files need adjusting to match.

Tests should cover four things. A choice sent with the public id succeeds, and an unknown id returns 409 `source_hint_changed`. A hint script that asks a question takes its answer from the client's reply, and a cancelled input behaves like an ordinary cancelled event. The hint's script runs show up in the response exactly once. Finally, changing the prompt or the related parent between search and choice still yields a 409.